Nothing currently checks that adding a block from the location search actually reaches the farmer's saved locations. A farmer can open search, pick state and district, and tap "Add" next to a block. If that choice is not persisted, the block is missing from their weather forecasts and nobody notices. We want an end-to-end test where a signed-in farmer adds a block from search and the backend then returns forecast data for that block.

The test file already drives real flows with helpers such as SignedInFarmer, DashboardBuilt, Choose and Until. The profile test above asserts state, district and block labels for Telangana, Rangareddy and Shamshabad. No test covers the search screen's add path. I plan a Fact that signs in a farmer and sets a MasterPage as App.MainPage. It waits for the dashboard, then pushes a SearchView onto the detail NavigationPage. The true constructor argument probably puts the view in add-location mode, but I should confirm that against SearchView. The test picks Telangana and Rangareddy in the cpic_state and cpic_district pickers, then waits on the SearchViewModel's BlockList until Chevella appears. BlockList loads asynchronously, so Until has to tolerate null and a partially filled list. SingleOrDefault also throws if more than one block has that name.

I run AddedLocationCommand with the block itself, because that is what the row's Add button binds to. Going through the command is less brittle than finding the button inside a list cell. Checking Favourite alone only shows that the view model changed. So the test also calls WeatherApiServices.GetWeatherForastDetails with the farmer id, English and today's date, and asserts that ObjWeatherForecastNextList has a row with BlockID 1012. I am assuming 1012 is Chevella's id in the test data; that needs checking. The test also needs usings for the Search views and view models.